The roulette awards crystals for the wrong prize: landing on a Faruk card adds that card's price to the crystal balance, while landing on a crystal card does not. Crystals should come only from the crystal card, so roulette rewards match what the wheel shows.

When a spin settles and AR is still above zero, the code takes the child at index a of line as SetObg. It reads its RuletkaCard and, if CrdTp is Faruk, adds that card's Price to whatToSave[50]. It also turns on the parents of valuesMeshs[3] and valuesMeshs[5]. Slot 50 is the crystal balance; the new purchase code sends crystal SKUs to slot 50 and everything else to slot 1. So the branch that writes crystals is keyed to the wrong card type. The fix is to compare against RuletkaCard.CardType.Cristal in that same branch. The slot write and the display toggles stay as they are, since they already describe a crystal reward.

I still need to check how Faruk cards are handled elsewhere in this method. If nothing else catches them, landing on Faruk probably awards nothing after this change. The AR guard, which each swipe resets to 1, still keeps the award to one per spin. A test should spin onto a Cristal card and check that slot 50 grows by exactly its Price, once. It should also land on a Faruk card and check that slot 50 does not change.